Operation records, receipts, patient money transactions, bundle payments, bundle patient packages and bundle item transfers can be created by people who are not clinic users. When the creator is loaded alongside these rows, the model treats that creator as required, so such rows can go missing or fail. They should always load and save, showing the creator only when one can be found.

In the context's model configuration, OperationRecord already has its one-to-one links to PatientBundleConsuming and PatientBundleItemTransferConsuming set up. The Created navigation on these entities, however, is left to convention. These tables come from BaseMultiUserTable, so CreatedId can hold the id of someone other than a clinic user. Convention probably treats the creator relationship as required because of how CreatedId is declared. A required navigation makes EF use inner joins when Created is included, and it assumes the principal exists. That means any row whose CreatedId points to no clinic user silently drops out of searches and totals, or causes trouble when the row is inserted or tracked. The new service and test code for operation records relies on these rows coming back reliably.

I could make CreatedId nullable on the shared base class. But that base is used by many other tables, and changing it widens the impact. Instead, I'll configure each of the six entities explicitly: HasOne(Created).WithMany().HasForeignKey(CreatedId).IsRequired(false). This keeps the property as it is and turns the creator into a lookup. A short comment will explain why. I still need to check whether this changes the generated schema and so needs a migration. A test should pin down that a record whose CreatedId is not a clinic user is still returned by Search and counted by SearchTotal.